The pre-PVP screen refers to the new-player versus mode by a name that does not match the one the rest of the versus code uses, so the screen is out of step with the prebattle and versus screens. Whenever a new-player match is being prepared, it should show the player's new-player data: rank, score, win count, win streak, the remaining-plays count against the new-player maximum, and the recharge countdown for new-player plays. Every other mode should keep showing master data. The file's unused imports should also go, so it builds cleanly alongside the other screens.

Right now the pre-PVP screen reads the mode with `InterfaceManager.RequestVariable<PrebattleInterface>("pvpMode")`, casts it to `PVP_MODE`, and compares it against `PVP_MODE.NEW` several times. Each comparison picks one thing: the rank type, the rank data from `FriendManager`, the money shown as the score, the `SpecialEvent` for remaining plays, the win and streak counters in `_Records`, and the maximum shown after the slash. `UpdatePVPRoutine` makes the same comparison to choose which event's countdown to follow. Everything that is not the new-player mode falls through to the master branch.

The versus result screen already compares against `PVP_MODE.NEWPLAYER`. The prebattle screen is being moved off `NORMAL` and onto `NEWPLAYER` as well, and it uses the event names `PVPNEW` and `PVPMASTERS` that the new `SpecialEvent` class switches on. So `NEWPLAYER` is probably the member the enum really has, and `NEW` is the name left over in this file. If that is right, this file either does not build, or, if `NEW` still exists as a separate member, it never matches the mode the prebattle screen hands over. In that second case a new-player match would quietly show master rank, master score and the master play count. Either way, the fix is to use `PVP_MODE.NEWPLAYER` in every comparison here.

I could store the "is new player" result in one local variable, or map the mode to its rank, money and event types in one place. But the other screens each make the comparison inline, and I want to keep this change to a rename so it lines up with them. The rank type, money types (`MT_NEW` and `MT_MASTERS`), special events (`PVPNEW` and `PVPMASTERS`) and the constants `_Max_PVPNew` and `_Max_PVPMaster` are already the names the other files now use, so none of those change. The rule that any mode other than new-player counts as master stays as it is. The join-count label keeps indexing `_JionRNum` by `(int)this.currentRankType`. That index depends on the comparison being correct, which is one more reason every occurrence has to change together.

`UpdatePVPRoutine` is started through the string form of `StartCoroutine`, with the mode as its single argument. The routine must make the same comparison as the setup code. Otherwise the count label and the countdown could end up following different events, and that mismatch would only show while a recharge is pending.

I am also removing the `Game.Context.Guide` and `Game.Extension.Log` imports. Before I do, I need to check that nothing in the file still uses them. In particular, the class still implements `IGuideObject`, and I have to confirm that it resolves without the Guide namespace. If it lives there, that import has to stay. Any logging calls would also need that namespace, so I should search the file for them.

For testing, I would set `pvpMode` to `NEWPLAYER` and check that the labels show the PVP_NEW rank, the `MT_NEW` score, `_PNWNum` and `_PNCWNum`, and the `PVPNEW` event count over `_Max_PVPNew`. I would then repeat with a non-new-player mode and check that all of them switch to the master values. A further test should lower the new-player event count below its maximum. It should confirm that `UpdatePVPRoutine` follows the `PVPNEW` timer and that the remaining-count label updates when `Recharge` dispatches `Refresh.RemainingCount`.